The fruit spawner starts and stops its bubble-spawning routine by a string name. A typo or rename breaks that quietly, and it may not run in every host, including the test harness. Spawning should start reliably, and stopping a level or hiding bubbles should end it for certain.

Today the spawner starts its routine with StartCoroutine("SpawnBubbles") and stops it in StopAndHideAllBubles and LevelEnd with StopCoroutine("SpawnBubbles"). That name is looked up at run time, so the compiler never checks it. It probably also depends on a lookup that the engine loop used by our game tests may not support. I will start the routine by calling SpawnBubbles() directly. That has a knock-on effect: a routine started from an enumerator cannot be stopped by its string name, so both stop sites would silently stop nothing and bubbles would keep spawning after the level ends.

I could keep the returned Coroutine handle in a field and stop that. StopAllCoroutines is simpler, and it is the same thing as long as SpawnBubbles is the only routine this component runs. I still need to check that nothing else is started on this component. It only affects this MonoBehaviour. A test should show that no new bubbles appear after LevelEnd or StopAndHideAllBubles.